The menu tests miss some first-launch and shop behaviour. On first launch they read the localization table instead of what the play button actually displays, and they never check the default sound volume or graphics quality. The colour-shop test buys through only one buy button. The tests should pin down what the player really sees and gets.

The first-launch test currently asserts that Localization.text_menu_button[0] is "Играть". That only proves the string table holds the word, not that the menu button shows it. I will check the displayed text instead, the same way the name field is already checked: Shows("text_button_pred_menu0: Играть"). While I am on first-launch defaults, I will also assert AudioListener.volume is 1f and QualitySettings.level is 2. That way a fresh install with no saved prefs starts at full volume and that quality level, and a regression in the settings bootstrap gets caught here rather than by a player.

In the colour test, the last step picks colour 3, buys with button_buy 0 and returns with color_car 0. I will split that into two purchases: the same first one, then picking colour 4 and buying with button_buy 1 before returning. The existing expectations stay as they are: 500 player_money and a body colour of car_color_material[2]. So the test pins that going through the second buy button leaves both the money and the shown colour where the single-purchase path left them. The game code behind button_buy 1 probably needs a look so it meets this.